When a site's web.config cannot be loaded, the configuration window should still close cleanly and leave the file untouched. When saving fails, the error message should name the configuration file that could not be written, so the user knows which file is affected.

The change check compares settings.LogLevel with drpLogLevel.SelectedItem.ToString(). If the config did not load, the drop-down probably has no selection, so that call throws on null and closing fails. The comment already says a null or empty selection should fall back to None. Convert.ToString returns an empty string for null, which matches that comment without a separate null branch. An empty selection then differs from the stored level, marks the settings as changed, and goes through the existing try, which should land on None. The user is then asked about unsaved changes instead of the window crashing. The save-failure message formats Location, which on a form is probably the window position rather than a path, so I pass configFile instead.

A test should load a malformed web.config, press Close, answer No, and check that the file is byte-for-byte unchanged.